When the text is rebuilt after a locale change, typing progress carries over wrongly. The new string can be shorter than the old one, so the kept position can run past its end. The builder index can also double-count the typed prefix. After a locale switch the typewriter should resume cleanly at the right place.

When the text is rebuilt, the builder is cleared and filled with the typed prefix `_dataValue.Substring(0, _currentDataIndex)`, then `InvisibleColor`, then the rest of `_dataValue`. `_currentDataIndex` carries over from the old string. If the new localized `_dataValue` is shorter, both Substring calls are handed an index past the end, and .NET probably throws there. Right after, `_currentIndex += _currentDataIndex` adds the prefix length on top of whatever `_currentIndex` already held. The builder was just cleared, so a stale value gets counted twice and the index overshoots.

I clamp `_currentDataIndex` to `_dataValue.Length` before slicing. Clamping also keeps progress when the new string is longer, which matches the comment's intent. Then I assign `_currentIndex = _currentDataIndex`, because after a clear the builder position is exactly the prefix length and the tag is never counted. Tests should switch to a shorter locale partway through typing and check there is no exception. They should also rebuild twice at the same index and check that `_currentIndex` stays equal to the prefix length.